The sync endpoint resolver and its resolved endpoint record can only be used inside the core assembly. Other projects, such as the app host or tests, need to resolve and inspect the realtime connection target at each reconnect, so both types need to be reachable from outside.

Today `SyncEndpointResolver` and the `SyncEndpoint` record are both declared `internal sealed` in `BrasaVik.Core.Services`. The resolver works the connection target out from `ISettingsService` and `IAiProviderService` at each (re)connect rather than once at startup, and it returns a base URL, API key and optional device id. Because the types are internal, code in other assemblies cannot construct the resolver, receive it through DI under its own type, or read the resulting endpoint. The other changes need that access.

I'll make both types `public` and keep them `sealed`. The resolver and the record have to change together: a public resolver whose public members return an internal record would not compile. `InternalsVisibleTo` would only open the types to named assemblies such as a test project, not to consumers in general, so I'm not using it. Making the types public means their constructor signatures become surface that other code can depend on. I still need to check whether `ISettingsService` and `IAiProviderService` are already public. If either is internal, a public constructor that takes it will fail with an inconsistent-accessibility error. A test should build the resolver from outside the assembly and assert that changed settings give a different `SyncEndpoint` on the next resolve.